In the fire/snipe HUD script, the touch-space rectangle for the fire button has a vague name, rect2. Its sibling rects are rect_fire, rect_reload and rect_reload2, so this one reads as an unrelated leftover. That makes the touch-testing code and the comment about GUI versus touch coordinates harder to follow. The field should be renamed so it clearly pairs with rect_fire, the way rect_reload2 pairs with rect_reload. Behaviour should stay exactly as it is.

The script keeps two rects per button. The rect_* ones are GUI coordinates with a top-left origin. The second set is for touch positions, which start bottom-left. For reload, the naming already follows that pattern: rect_reload and rect_reload2. For fire, the GUI rect is rect_fire but the touch rect is just rect2. Both fire rects share the same x, width and height. rect_fire's y is Screen.height minus fire_button.y minus Screen.height/40, and rect2's y is simply Screen.height/40. So rect2 is clearly the touch-space twin of rect_fire, but nothing in its name says so.

I'll rename it rect_fire2 to match rect_reload2. That fits the convention the file already uses and keeps the change small. I could reorganise the rects into a struct or compute the flipped rect on the fly. That would change more code than a naming fix calls for.

Three places need updating: the private field declaration, the assignment where it's built from fire_button and the screen size, and the touch loop check. That check sets fire active when a touch in the rect is in TouchPhase.Began. The comment explaining the two coordinate systems also names the field, so I'll update it too. The field is private, so other scripts shouldn't depend on it, though a quick search is cheap. There's no behaviour change to test. The check is that it compiles and that tapping fire and reload still triggers them exactly as before.